The report tests build a batch with peak rows that set only retention time, integration start and end, and area. Baseline start, baseline end and height are left unset. Code that reads those columns then meets missing values. The fixture should hold complete peaks so the report tests use realistic peak data.

Right now, in the fixture loop that makes one peak per target compound, each PeakRow gets its batch, sample, compound and peak IDs, a retention time of 2.0, integration from 1.9 to 2.1, and an area of 1000 plus the sample ID. BaselineStart, BaselineEnd and Height stay null. Other parts of this work touch how peaks and chromatograms are read. Report paths that read those columns probably throw a strongly typed DataSet exception on null, or draw wrong values. I could add IsNull guards to the report code, but a real integrated peak always has a baseline and a height. So the fixture should carry them rather than the production code learning to handle them missing.

I set BaselineStart and BaselineEnd to 0 and Height to 100. That gives a flat baseline under a clear peak, and the existing area formula stays as it is. The tests should pin down that the reports render these peaks without null-column failures. I still need to check other fixtures that build peak rows in the same way.